The client code judges server responses by comparing the status code against a bare 0. It also keeps the pre-click toggle state in a variable named tempValue, and wraps plain strings in needless interpolation before showing error toasts. The same patterns repeat across the view models and services. I want success checks to use the shared named success status and to read clearly, with names that say what they hold, and with no change to behaviour.

In the protection toggle handler, the bound toggle has already flipped ProtectionStatus, so its negation holds the state from before the click. That value sits in tempValue and is restored when the call fails. Success means a non-null ServiceResult whose StatusCode equals 0. I'm renaming tempValue to previousValue, matching the rename in the settings service. I'm also comparing against (int)StatusCodes.Success, as the account and settings services will. The enum probably comes from Common.Data, so I need to confirm that Success is 0. Otherwise every success check flips. A cast to int at each call site keeps this small, rather than retyping StatusCode on the contract.

Dropping the $"{...}" wrappers is mostly neutral. A null serviceResult still throws at the error line, and the catch still reverts the toggle. One difference needs checking: $"{serviceResult.Error}" turns a null Error into an empty string, while passing serviceResult.Error directly hands RaiseError a null. I need to see whether ToastNotification.RaiseError accepts null. The settings service guards with ex.Message ?? "" for the same reason. ex.Message is not null in practice. A test should cover three cases: on success, the toggle keeps the requested state; on a non-success status, it reverts to the previous value; on a null result, it also reverts.